The view models compare set-change actions against different member names for the same meaning. Here it is SetItemAdded and SetItemRemoved. In other view models it is Added and Removed. The enum is being settled on one naming, and until every handler matches, the code won't build. The separation-rules view model needs to compare against the agreed names. Rules added to or removed from the set should then still be reflected in its collection.

Right now AddAddedRulesToSeparationRulesCollection checks `actions.Action == SetChangedAction.SetItemAdded` before iterating `actions.ChangedItems`. RemoveRemovedRulesFromSeparationRulesCollection checks `SetItemRemoved`. Other handlers in the same namespace use `Added` and `Removed`, so the enum names were never consistent. The handlers for clockwheels and tasks are moving to `SetChangedAction.Add` and `SetChangedAction.Remove`. The enum itself is probably being renamed to those names. Once it is, these two comparisons stop compiling. So I am renaming the references to match, not adding aliases to the enum. That keeps one spelling everywhere.

The logic stays as it is. Only the action name in each guard changes, and anything that is neither Add nor Remove is still ignored. Any other place in the project that refers to the old member names still needs a look and must be updated too. A test should raise an Add event and a Remove event on the rules set and check that the view model's collection gains and loses those rules.